The names of two MixerMidi members do not say what they do. KonumFiltreli ("position-filtered") really captures the next note-on or CC message. OrnekleriniAl reads like a method call but is a property that returns a snapshot of the learned labels. Both should be renamed to match their behaviour so callers and tests read clearly.

MixerMidi has a method, KonumFiltreli, that waits for the next note with velocity above zero, or for a CC message. It filters out note-offs and other messages, and if nothing arrives within 10 seconds it reports a null Ad. Its name is about position filtering, which is misleading. OrnekleriniAl is a property that locks _ornekler and returns a copy of the list, yet it is named like a verb ("get the samples"). I will rename the method to SonrakiDenetimiYakala, which names the capture it performs. I will rename the property to the noun Ornekler. Neither body changes, so thread-safety and the callback thread stay the same.

This is a pure rename, so every call site has to follow. MainWindow's learn check uses Ornekler.Any. The shortcut-editing view calls the capture method and marshals its callback through the Dispatcher. In the tests, one case drives the capture by invoking GeriCagri through reflection, and another checks that re-learning a known label moves it to the end of the list. Only the names change there. The assertions stay as they are and still pin the capture filtering and the newest-last ordering.